InstallHeader.Deserialize leaves its file handle open when XML deserialization throws, because the stream is only closed on the success path. The file can then stay locked and fail later reads or overwrites. The stream should be released on every exit, including exceptions.

Right now Deserialize opens a FileStream on the path, builds an XmlSerializer for InstallHeader, deserializes, then calls Close and returns. If Deserialize throws on a malformed or truncated header, Close never runs. The handle stays open until the finalizer gets to it, and the file may stay locked for the rest of the install. Wrapping the stream in a using block ties disposal to scope, so it happens on both the return path and the exception path. I prefer that to an explicit try/finally because it is shorter and it matches the same cleanup I'm doing around the decryption streams elsewhere.

I'll leave the existing Close call inside the block. Calling Close and then Dispose on a FileStream is harmless, and it keeps the edit small. The exception itself still propagates to callers unchanged. A test should feed invalid XML, expect the exception, and then confirm the file can be opened for exclusive write or deleted right away.